Remove redundant casts across the milania code. Expressions like the Communic cast on MyPotok.Mytrb, and the "as arrPikets" and "as Communic" conversions, are already of the target type. They clutter the code, trigger IDE and analyzer warnings, and hide where conversion is really needed. Behaviour must not change.

In this file, two getters read MyPotok.Mytrb into a local of type obmevel.psm_knl.psm_Kernel.Communic. The first returns the inner diameter, truncated to an int: GetProjectDia(false) less twice sw. The second returns GetProjectDia(false) directly. Each getter first casts Mytrb to Communic, and that cast is probably a no-op because Mytrb is presumably already declared as Communic. If that holds, dropping the cast still compiles, and each getter keeps its try/catch and its arithmetic. If Mytrb were declared as a base type, the cast would matter and removing it would fail to compile. I need to confirm its declaration.

The same cleanup covers the matching RemotePotok().Mytrb getter, the "as Communic" uses in the anchor analyzer, Treangles and pridefenPiketsAll as arrPikets, and the double casts around GetObject in the AutoCAD helpers. I leave the AttributeReference cast alone because it narrows from DBObject. I do not add tests, since a successful build, with the remaining getter results and command outputs unchanged, shows the casts really were redundant.